Closing an invoice has several gaps, and they show up most on annulments and suspended invoices.

When an invoice is annulled, its payment lines can be saved without their payment-type key. The cash returned does not take into account the change that was given back. Cash movements built from the payments are recorded with no cash-session opening and no exchange rate.

Suspended invoices are tied to whatever cash session happens to be open. They are saved with no document date and no readable name, so they are hard to find and resume later.

Cash counts and closings need these records to be correct.

The method that finalizes an invoice first requires an open cash session, which it gets from GetAperturaCajaActual. It copies the document type and the opening ID onto the factura, numbers it, and loads Moneda and the payment lines' navigations. It then computes the ReturnFacturacion, generates stock movements, and generates cash movements from vueltoMonedaLocal and vueltoMonedaUSD. In the annulment path, AnularFactura builds the payment lines by assigning only the TipoMedioPago navigation. The IDTipoMedioPago scalar therefore stays unset. With self-tracking entities nothing fixes that up before ApplyChanges. I want the same behaviour the STE fix-up would give: before loading properties, set each payment's IDTipoMedioPago from ReferenceID on its TipoMedioPago. I need to check what ReferenceID returns when the navigation is null, because ordinary invoices may arrive with only the FK set.

The amounts are the second problem. An annulment reaches this method with both vuelto values usually at zero. That means the cash movements reverse the full payments, but what actually stayed in the drawer was the payments minus the change. GetReturnFactura already computes VueltoEfectivoEnMonedaFactura. So when isAnulacion is true and both vueltos are zero, I take that value as vueltoMonedaLocal. If a caller passes an explicit vuelto, it is kept. If ret was null on an annulment, it becomes a fresh ReturnFacturacion and that field is probably zero, which leaves today's behaviour unchanged. I only apply this rule when both values are zero, so a caller who passes a USD vuelto is not overridden with a local one.

The movements that come in through the payments are the third problem. After GenerateMovimientosDeCajaFactura, some entries in factura.MovimientosCaja still have no IDArqueoApertura, and they also lack a cotización. Instead of copying that logic into this method, I want each such movement to go through CreateMovimientoCaja, which the reversal code already uses to register a movement. It probably fills in the opening and the rate. I still need to confirm that it does not also attach the entity in a way that conflicts with the later ApplyChanges(factura), or register it twice. Filtering on a missing IDArqueoApertura should leave the movements GenerateMovimientosDeCajaFactura already completed untouched.

SuspenderFactura currently looks up the current opening and stores it, or null. A suspended invoice is not a cash event, and it may be resumed in a different session. When it is finalized, that path sets IDArqueoApertura from the session open at that moment. So suspension should not set the opening at all. What suspension does need is a FechaDocumento and a Nombre, so suspended invoices can be listed and picked. I use CommonFacade.FechaActual() for the date and build the name from the document type name plus the date formatted as "dd/MM/yyyy HH:mm". The real name with series and number is assigned at finalization, as now.

Elsewhere, the arqueo closing code appends the "Transacciones Confirmadas no Facturadas" note to arqueo where it should append it to arqueoCaja. That goes with this change, and a few stray blank lines are tidied in the same area.

Tests should cover four cases. First, an annulled invoice whose payments set only TipoMedioPago is saved with IDTipoMedioPago filled. Second, an annulment of a cash payment that gave change produces movements netting payments minus change. Third, an explicit vuelto passed on annulment is respected. Fourth, every MovimientoCaja on the saved factura has an opening ID. For suspension, the tests should check that IDArqueoApertura stays null, that FechaDocumento is set, and that Nombre starts with the type name. Resuming later should then attach the current opening.